When a date, time or timestamp parameter is edited as text in the device UI, the raw text goes to the device without being read in the parameter's edit format. Invalid dates should not be written. The field should show why the entry was rejected.

Today the text control keeps the text it had on focus. When the text changes and the parameter is writable and not being updated by the server, it calls PrepareModification and then CompleteModification with the raw string. That is fine for numbers, because the numeric view model reads the string itself in its edit format. Date and time parameters get the string untouched, so a malformed or out-of-range entry has nothing to stop it before the device.

I'll handle it in the control. When the parameter is an IDateTimeOrTimestampParameterViewModelBase, I first call UpdateChangeStateAndStatusInfoAfterModification with the text so the status is set. Then ParseValue turns the text into a value. On a type mismatch or out-of-range result I return before preparing a modification, so nothing is written. Otherwise the parsed value is what reaches CompleteModification. All other parameters keep passing the text. _textAtFocus is still updated before the check, so re-committing the same rejected text does nothing until it changes. A test should check that a bad date leaves the device value unchanged and that a valid one is written.